When a layer is deleted in Rhino while a session is running, the layer still reads as present. The layer is then sent as if it still existed. When the session's deletion of that same layer arrives, it is not simply accepted. A layer deleted locally should read as gone, and a matching deletion from the session should be applied immediately. Separately, we need test coverage that applying a received layer keeps the host's own user text on that layer.

Today ReadLayer in RhinoDocAdapter returns null only when FindLayer finds nothing or when the layer is a reference layer. Rhino keeps a deleted layer in its table with IsDeleted set, so FindLayer probably still returns it. ReadLayer then builds a record for a layer the user removed, and that goes out as a live layer. On the apply side, the Deleted branch short-circuits only when `existing is null`. For a deleted-but-present layer it goes on to the current-layer check and the delete call, which may fail or defer rather than settle. I will treat IsDeleted the same as missing in both places: ReadLayer returns null, and a tombstone for an already-deleted layer returns ApplyResult.Applied. That is simpler than trying to purge the layer from the table, and it matches how an absent layer is already handled.

The adapter test should pin down the whole path. After the other document's layers are applied, delete "Inner" locally through Layers.Delete, then assert that Read returns null for its key and that Apply of Change.Tombstone for that key answers Applied. I'll also extend the codec round-trip test. It sets a user string on the local layer, runs PayloadCodec.ApplyLayer, and checks the string survives, because host-only user text is never encoded and must not be wiped on apply.